On IUcpRegistrationWithOtherProductCredentials, StartRegistration and DiscardRegistration are declared to return a one-byte boolean. The callers and the other copy of this interface treat these calls as returning a result code. The declarations should return that code, so callers get the real outcome and not a truncated true/false.

Right now StartRegistration and DiscardRegistration are marshalled as UnmanagedType.U1 bools. So whatever the native side sends back gets squeezed into a single byte and read as true or false. The callers and the other copy of this interface read these calls as a ResultCode. This declaration disagrees with them, and a distinct failure code can come through as a plain true. I am changing both signatures to return ResultCode, matching how methods in the Eka.Bl.Activation namespace already report outcomes, e.g. OnUcpHybridActivationStateChanged. I will add a short doc comment saying so. Keeping the bool with a different MarshalAs would not help, because the callers want the code itself.

Every implementation and call site of this interface has to be updated to return or inspect a ResultCode instead of a bool, and I still need to find those. A test should pin down that a non-success code from either method reaches the caller unchanged, and that success is still recognised as success.